Three HTTP helpers in DraroTra.Logic misbehave. First, cookie strings whose values contain an '=' sign, such as base64 padding or embedded key=value data, are parsed wrongly: the value is cut short at that '=' and the rest gets mangled into bogus attributes. Second, the request helper that returns the response body as a string throws a WebException to the caller on error statuses like 404 or 500, when it should return null and set its error text like every other failure path. Third, the logging code that reads an HttpClient response body should leave the body still readable for the caller afterward.

In ParseCookieStringAsCookie, the regex captures each pair as a name made of non-'=' characters, then '=', then a value that excludes both '=' and ';'. A value such as "abc==" or "a=b" stops at the first inner '='. The leftover text then starts a new match, where "b" gets read as part of a name, so the first match gives a truncated cookie value and the later matches become junk attributes. Cookie values may legally contain '='. Only ';' separates attributes, so I drop '=' from the value's character class. The name part still excludes '=', so the split still happens at the first '=' of each pair. Attributes with no '=' at all, like Secure or HttpOnly, still don't match this pattern. That is unchanged, and I keep it out of scope.

In the request helper, httpWebRequest.GetResponse() is called in a using statement that sits outside the try. HttpWebRequest throws a WebException for non-success status codes, so the catch for WebException, which already extracts the status code into "Errorcode: {0}", never runs for the case it was written for. The fix is to move GetResponse inside the try and nest the response and stream usings there. Then the ProtocolError branch and the general Exception branch handle failures and return null with error set. Disposal order still works, because the using statements dispose before the catch runs. It is worth checking that ex.Response is non-null under ProtocolError. It normally is.

In the logging path, the code calls ReadAsStreamAsync directly. Whether the caller can read the content again afterward depends on whether it was buffered, and an unbuffered stream can be consumed only once. Calling LoadIntoBufferAsync first makes later reads serve from the buffer. I chain it with ContinueWith plus Unwrap rather than awaiting, because the surrounding code uses task.Wait with a waitSec timeout, and this keeps that single-timeout structure. Calling t.Wait() inside the continuation makes buffer failures surface as the task's exception instead of being silently ignored.

Tests should cover these cases. A cookie like "token=YWJj==; path=/" should yield the value "YWJj==" and a path attribute. A request to an endpoint returning 404 should return null with error "Errorcode: 404" rather than throwing. After the logging routine runs, response.Content should still be readable with the full body.